The end-of-level screen code, along with a few neighbouring scripts, is full of small redundancies that make it harder to read than it needs to be. These include booleans wrapped in "? true : false", ToString() called on values that are already strings, .gameObject taken from objects that are already GameObjects, and throwaway temporaries and locals used once. I want this noise cleaned up so the intent is obvious at a glance. Gameplay must behave exactly as before: same fades, same pass/fail result, same next-level choice, same resource paths.

In EndMng's setup, a Color named a is declared, given a new Color(), and then overwritten on every pass of the loop that zeroes the alpha of spritesNeedATween. The initial assignment is dead and the one-letter name hides what the loop does, which is make the sprites fully transparent so they can fade in. The line isPassed = (Running.Instance.JudgeLevelPass()?true:false) only repeats the bool it already has. ChoseNextLevelBasedOnNow parses nowNum into tempNum and uses it once. passedObj, failedObj and whiteObj_child_Move each have SetActive called on them directly, so they are GameObjects, and passing .gameObject to iTween.MyFadeTo and iTween.MoveFrom adds nothing.

My plan is to simplify each case in place rather than restructure anything. I could pull the alpha-zeroing into a helper, but it runs in exactly one place, so renaming the variable and dropping the dead init is enough. For the one-use locals I inline the expression. I keep int.Parse as it is, so a malformed nowNum still throws the same way it did before. I don't want to change error handling as a side effect of tidying.

The same patterns turn up elsewhere, so I'll fix them together. MainMng calls ToString() on a sprite name and on a TextMesh's text, and both are already strings. The resource path is built from the same pieces, so dropping the calls leaves the path string unchanged. ViewMng's first-run check has the same redundant ternary, and a missing PlayerPrefs key still reads as 0. ScrollCrl copies GlobelData.shareCode into a local and stores the result of isContained in a bool that is used once, so I pass both straight into the if without changing the arguments. Other scripts probably have more of this and are worth a pass.

Nothing here should change behaviour, so a check only needs to pin down that equivalence. The end-screen sprites start with alpha 0. isPassed matches JudgeLevelPass for both a passing and a failing level. The next level number is the current number plus one. The pass and fail panels still fade over 1.5 seconds. A level such as green3 still loads from the green/green3 resource path.